The song leaderboard row is still typed against the old HighscoresSong.HighscoreSong record. The leaderboard screen now fetches scores through LeaderboardApi and receives LeaderboardApi.HighscoreEntry objects, so the row no longer matches the data it is handed. The row's base type, its Highscore property and its initializers should take the entry type the leaderboard API returns, so the leaderboard compiles and shows its rows again.

Right now SongLeaderboardRow derives from PagedListRow<HighscoresSong.HighscoreSong>. It stores that type in Highscore and accepts it in both Initialize overloads: the one that takes only the highscore, and the one that also takes SongData and checks WeeklyChallenge. SongLeaderboard is moving to LeaderboardApi.GetHighscores, which hands back List<LeaderboardApi.HighscoreEntry>. Each element of that list becomes a row, so the row has to accept that type. I am only retyping: the generic argument of the base class, the property and both Initialize signatures. I am not adding an adapter that maps the new entry onto the old class, because that would keep alive a type the screen no longer uses.

Populate reads fields off Highscore, and the code that reads them is out of sight here, so I need to check each access against HighscoreEntry. It carries Score and User, and User is now a FriendProfile. Name, avatar and follow state probably come through User, so those reads need a look. Whatever Populate reads for rank and level also needs checking. SongLeaderboardTopItem and MakeUserFirst get the same retyping. A test should build a row from a HighscoreEntry and check the Name and Score text and the follow buttons.